The PlayerPrefs getters in GameData give a local a default value, then immediately overwrite it with a PlayerPrefs read. The initial assignment is dead and makes the code noisy. Tidy these getters so they read plainly, with no change in behaviour or defaults.

Right now GetSoundState, GetCurIconId and GetBgCellIsUnLock all declare a local int with a literal. The next statement replaces it with PlayerPrefs.GetInt, passing that same literal as the fallback. So the first assignment never has any effect, and it only adds lines and suggests a meaning it doesn't have. For the two simple getters I can return the GetInt result directly.

GetBgCellIsUnLock still needs a local, because it forces value to 1 when iconId is 0 or 1, so there I declare and initialize value in one statement. The keys and defaults stay the same: 1 for sound, 0 for the icon id and the unlock flag. A check should confirm that with nothing stored, sound reads 1, the current icon reads 0, and icons 0 and 1 read as unlocked while the others read 0.